Each test class in the game's suite has its own copies of the same small routines: loops that step the game until something happens or a frame budget runs out, finger sequences of began, moved and lifted touches, and code that makes a named object under a parent. The obstacle tests still carry their own versions of all three. The copies are starting to drift in how long they wait and how touches are sent. I want the obstacle tests to use the suite's common behaviour, with every test keeping its current meaning and timing.

In the obstacle tests the level-start check steps up to 600 frames and then asserts `started`. The snake test steps up to 150 frames until the head leaves its old position. `Touch` sends Began, one Moved and an optional Ended straight to `Host.Touch`, and `Go` builds a `GameObject` and parents it with `SetParent(parent.transform, false)`. The base `GameTest` is taking on shared helpers. These are a time-based `Until`, a `Drag` that queues one touch down, the moves in even steps and an optional lift, and an object maker, `Make.Obj`. So I route these spots through those helpers rather than keep local loops.

At 60 frames a second, 600 frames is 10 seconds and 150 is 2.5, so I pass those values to `Until`. The snake loop used to ignore a timeout, and I keep that: its `Until` result is not asserted, and the distance assertion that follows still catches a head that never moved. `Touch` becomes a `Drag` with a single step and the same `lift` flag. The `Host.Run` of 3 or 2 frames afterwards stays, because the queued touches are consumed one a frame and that run is what lets them land. `Go` keeps setting position and layer after `Make.Obj`. I still need to confirm that `Make.Obj` parents without keeping world position, because `Go` overwrites the world position right after.

The existing obstacle tests are the check. The level-start assertion, the snake's 0.5-unit steps staying within ±1.5, and every dragged-line scenario should pass unchanged. If one shifts by a frame, the touch queueing differs from the old direct calls.